Several UI tests drive the same six-step sequence on the main form by hand: set the folder and "txt" extension, search files, enter the first search and replacement text, and press replace. The copies bloat the tests and hide what each one checks. The sequence should live in one shared place.

In the character-encoding test, the loop writes one file per encoding. The test then sets FT_置換元 and FT_拡張子, clicks CB_ファイル検索, fills TXT_検出文字1 and CMB_置換1, and clicks CB_置換. The two file-replace tests in 置換テスト repeat the same steps with different strings. The test helper class 画面操作 already provides shared pieces such as 作業フォルダ, so a method there that takes the form, folder, search text and replacement text fits the existing pattern. I prefer that to a base class or a per-test local helper, because every test class can reach it.

One edge case is the test that sets Ch_置換テスト and Ch_チェックそのまま. It currently sets them after the search and before the replace. The helper would run the search after those checkboxes are set. That order change needs a look to confirm the file search ignores those flags. The assertions stay untouched, so each test still checks the same resulting bytes, text and list contents.